The FTP utility can only upload files. Once panels have fetched an RSU batch file, nothing can check whether the file is still on the FTP server or remove it. The FTP manager needs both abilities so it can clean up files after panels have saved them.

Today the utility opens a FluentFTP client through the private Connect helper and exposes only Upload. Upload reports success by comparing the returned FtpStatus to Success. The FTP manager's delete-file job, and the test that runs upload, status update and delete, need two more operations on the interface: checking whether a remote path exists, and deleting it. The interface documents Delete as returning whether the file is off the server now. I keep each operation self-contained, with a `using var client = Connect()` per call, matching Upload, so no connection outlives the call.

For Delete I don't trust the DeleteFile call alone. Instead I check FileExists on the same client afterwards and return its negation. That makes the boolean mean "the file is gone" rather than "the command went through". A missing file probably makes DeleteFile throw, so callers should probably check IsFileExist first; that needs a look. The test should assert that the file is absent after the delete job runs.